The level-check handler in the common-activity module uses short, unclear local names. `aBll` holds the activity business object, `d` holds the image data-access object, and `tsInfo` holds the image record being saved. Anyone reading the save path has to trace each declaration to learn what these are. The maintainer wants names that say what each variable holds, so the flow from level lookup to image save reads plainly. Behaviour must not change: the same query runs, the same record is created, and it happens in the same transaction.

The method reads the current user's PersonID and builds an `ActivityBLL`. It takes AType, Level, ClassNo and ImgID from the request parameters, then calls `GetWA_LevelForCheck` to get a DataTable. It opens a transaction, and if that table has no rows it builds a `TS35_ActivityWinter_nian_imgInfo` with a new Guid TID, the ImgID, ICount of 1 and the PersonID. It creates that record through `TS35_ActivityWinter_nian_imgDAO` inside the transaction and then commits. The logic is fine. The problem is the names: `aBll`, `d` and `tsInfo` tell a reader nothing.

I plan to rename the three locals and touch nothing else. `aBll` becomes `activityBLL`, `d` becomes `imgDAO`, and `tsInfo` becomes `levelImg`, since the record is the image tied to passing a level. I considered `nianImg` or a name built from the type, like `tS35Info`. Those would copy the noise from the long generated class names, which is the same pattern another handler is dropping when it renames `mS30_ActivityTemplateDAO` to `templateDAO`. I am leaving `dt`, `pTran` and the PascalCase parameter locals alone, so the change stays narrow.

Every use of the renamed variables sits inside this method, so the only thing to check is that no reference keeps an old name. The compiler will catch any I miss. There are no edge cases, because the DataTable check, the field values and the Create-then-Commit order all stay as they are. I don't need a new test. An existing or manual run should still show one image row created when the level lookup returns no rows, and none when it returns rows.